The race start test never lets the in-game overlays run. It has no overlays prefab to give them, so every frame it finds the overlay system and disables it. As a result, the race day flow and the menus a player first sees are never started or checked, and a break there goes unnoticed. I want the test to let the overlays start like any other system and still run its frames without a logged error. It should then confirm that the race day flow opens on the practice menu, with the practice panels shown and the qualifying ones hidden.

Today the test builds the physics prefabs, the car manager's loaders and the loader scene's contents. Its comment says the in-game overlays prefab "is not here", so inside the step loop it looks up `OverlaySys` and sets `enabled = false` every frame. `m_in_game_overlays` is an empty prefab transform. The car shell is a bare transform, the sky box slots are a null-filled array, and the spotter is started in the try block after `LoadScene`. The test's checks stop at the field: three racing cars, with the pace car last.

To let the overlays run, that prefab needs the shape they expect. That means a canvas with an audio fader and, under "Collections", a `VisualCollection` for every package name that is looked up. Each collection holds one visual, inactive until shown. Some names are fixed strings. Others come from the overlay policy per race mode: the esc menu, lap panel, static overlays and race day menu names, plus the yellow flag esc menu. I'll call the policy through reflection on the `Overlay.OverlayPolicy` type by name, probably because it isn't public. This way the built names follow the policy instead of a copy of it. The "fade" package gets a `VSFade`. The race day menus also get a `VSRaceDayFlow` and the panels it toggles. `VSActualFade`'s `m_fade_canvas` also needs a `CanvasGroup`.

I could wire each presenter's fields by hand, but that is brittle and long. Instead I'll write one small helper. It adds the component, fills it, and for each public or `[SerializeField]` field that is still null creates a child named after the field: a `GameObject`, or a concrete component built the same way. That matches how a prefab holds them. A depth limit of 2 keeps the recursion bounded when component types refer to each other. Abstract component fields are skipped, since they can't be added.

Once the overlays and race day flow run, more of the start probably gets touched, so the setup has to grow. The shadow quality settings instance gets filled, and each session of the event's lighting gets a `FogInfo`. The car model becomes a `CarBlender` with an `LODGroup` and mesh renderers for LOD0–LOD2 and Shadow. The car data gets an empty animators array. Every sky box slot gets one `DORNEMEXSkyBox` with a sun `Light`. The garage scenes get a rig with `Car_Locator` and `CarShadow`, plus a camera per time-of-day light group. The loader scene gets `RaceDayAnimations` and a `TimeOfDayToggle`. I'll move the spotter's `Start` into the scene population hook, so it joins that scene's message relayer the way the race entry does. I'll also stop it in `finally` so it doesn't leak into later tests.

Some edge cases to watch. Visuals must start inactive, or the flow's first show isn't observable. The fade canvas must exist before I add the `CanvasGroup`, and the helper ensures that by filling `m_fade_canvas` as a child. Policy names may repeat across race modes, so I should check how building a collection by an existing name behaves.

The test should pin down three things. The same 120 frames run with no errors logged and nothing disabled. There is exactly one `VSRaceDayFlow`. Its name equals the practice race day menu name from the policy, `PracticeGoalLapPanel` is active, and `QualifyGoalTimePanel` is not. That shows the flow started in practice and chose that mode's panels.